When nothing is selected in the RPM indicator editor, saving writes `BarFilled` as the indicator type. The fallback should be `Rectangle`, matching the indicator types the rendering library now offers, so a fresh or unselected component saves a sensible default.

Today `SaveParams` writes `SelectedIndicatorType?.EnumValue`, and if nothing is selected it falls back to `RPMIndicatorType.BarFilled`. The other editors are getting the same treatment with new fallbacks. Shift indicator moves to `LEDRectangle`, steering to `Wheel`, and track map to `TrackPlayer_NoOrientation` and `All_Short`. So this is probably part of aligning the editors with the rendering library's current enum members. `Rectangle` is the right fallback here.

I keep the null-coalescing pattern rather than preserving the previously stored type. The editors share that convention, and the fallback only matters when the picker has no selection. That can probably happen when the stored value has no matching entry in the list.

The `TelemetryRendering.Components.Common` using looks unneeded in this file. I'll drop it, as the sibling editors do. If it is wrong, compilation will reveal any remaining reference. A test should check two things: saving with no selection stores `Rectangle`, and saving with a selection stores exactly that value.